The COBOL-to-Perl translator still stops with a "command?" error whenever a procedure uses control-flow verbs. It cannot handle IF/ELSE/END-IF, any form of PERFORM, or GO TO, so most real programs cannot be translated at all. Every form should translate and run the way COBOL runs it. That covers calling a paragraph or a section, THRU ranges, N TIMES, UNTIL and VARYING, and inline PERFORM ... END-PERFORM. It also covers compound conditions with AND/OR/NOT and parentheses. Comparisons should be textual when either side is an alphanumeric item, a literal or SPACES, and numeric otherwise.

Right now the statement dispatcher in the code generator knows MOVE, the arithmetic verbs, STRING, DISPLAY and the program-ending verbs. It knows nothing about branching. Any line that starts with if, else, end-if, perform, go or end-perform falls into the last branch, which prints "proc_codegen 命令？" and exits. Structured control flow is therefore missing altogether, which is the gap to close.

For IF, I emit "if (cond) {", handle else as "} else {", and close both end-if and end-perform with "}". The if_dep counter tracks indentation. PERFORM has enough shapes to need its own helper. It checks whether the first operand is a known paragraph in CobolTranslator.Hparag. If so, it builds a call that pushes the THRU target (or the paragraph itself) onto @Etn, calls the sub, and pops. This assumes the runtime treats the top of @Etn as the place where a performed range returns; I need to confirm that the paragraph subs actually check it. Loop forms map onto Perl like this: TIMES becomes for (1 .. n), UNTIL becomes until, and VARYING becomes a C-style for with the negated condition. With no paragraph, the loop is left open for END-PERFORM to close. I could have made everything inline, but COBOL's THRU and section semantics depend on fall-through between paragraphs, so a paragraph-level call with a return marker fits better. GO TO with exactly three tokens becomes goto &name.

The condition builder has to choose between string and numeric operators. The rule: if either side is a quoted literal, space/spaces, or an x-type item, use eq/lt/gt and the rest; otherwise use ==, < and so on. NOT in front of a relation (n1 not = 10) should flip the operator through a rel_not-style mapping. NOT at the head of a condition wraps it in "!". Parentheses, AND and OR should pass through. Edge cases: "10.0" compared numerically against 10; "10" against "9" as strings, where "10" is less; SPACES against a blanked x(2) item; and a negative BY step in VARYING.

The tests should cover these areas. Calls should hit a single paragraph, a THRU range, and a whole section, where performing _sec2 runs s2 and x but not s3. They also need TIMES, UNTIL, VARYING with a step of 2 and with -1, inline loops, a GO TO loop back to its own paragraph, and nested IF/ELSE with compound conditions. A second test should run each relation form and assert the exact Y/N string, so the string-versus-numeric choice is pinned down.